The payment step on this consumption-tax screen picks the wrong payment items: it keeps items with levy code "10101", but the items to pay carry "10102". When nothing matches, it sends no payment request and still reports "繳款成功！", telling the user they paid when they did not. It should pay the "10102" items that are not flagged "Y". When there are none, it should show an error asking the user to retry later.

The code walks the returned payment items and keeps each yzpzxh whose zsxm_dm is "10101" and whose iskk is not "Y". If the response is an error, it shows responseMsg and returns. Otherwise it sends one payment request per kept item. If every request returns "100", it shows the success box and disables the button. The levy code is wrong for this screen, so the items that should be paid are probably never kept. yzpzxhList ends up empty, the request loop does nothing, and the user sees success anyway. The existing comment even notes that this empty case still reports success.

I'll change the filter literal to "10102" and fix the comment above it. Right after the response-error branch, I'll add a check: if yzpzxhList is empty, show an error saying no payment information was found and to retry shortly, then return before any request goes out. That also keeps the button enabled so the user can try again. I could only stop the success message, but then the user gets no feedback, so an explicit error is better. The comment before the success box also needs rewording: success now requires at least one kept item.

Tests should cover four cases. Items coded only "10101" give the error, no requests, and an enabled button. A "10102" item with iskk "Y" is excluded. A "10102" item without that flag is paid. Mixed lists send requests in the order returned.